The trade cache is meant to live under a folder the caller chooses. Today it still reads stored days from the local data folder, so saved trades don't load back from their own folder. A missing trade place or data-source name also breaks saving. Reading an entry whose version is newer than expected should give an empty day, not null, so that loading and saving round-trip reliably.

Right now SeparateSaveableCache builds its private BinaryCache from AppPath.LocalDataFolder. TradeInfoCache takes a baseDataFolder, but it uses that folder only for a second BinaryCache of its own, which it writes through in its flush. LoadValuesForDate goes through the base cache, so a day saved under baseDataFolder is then looked up in the local data folder and comes back empty. The cleanest fix is one cache per instance. I'll pass the root folder into the base constructor and make m_cache protected so TradeInfoCache saves through it, and I'll drop the duplicate field. Keeping two caches pointed at the same folder would be possible, but it invites this drift again. BlockSaveableCache has to forward the new parameter, and other subclasses and call sites still need a look.

LoadCached can return null when the stored version is newer than the one requested. The catch block already turns failures into an empty list, so I'll coalesce null to an empty list as well, and I'll update the comment to say so. For saving, DSName needs the same empty-string fallback that TradePlaceName already has, because BinaryWriter.Write throws on null. SaveCached should also receive MinVersionWithHeader so the header flag is written consistently.

Tests should check three things. First, a day saved under a temp root lands in root/cacheName and preloads back from a fresh instance. Second, a security without a trade place still saves. Third, a list spanning two days splits on flush.